Callers of DataSysMgr.GetDataSys throughout the codebase cast the DataSysID enum to int on every lookup, including the shop buy click handler. That cast is noise and lets any integer slip through. Calls should pass the DataSysID value directly, in a consistent style across the project.

In the shop buy handler, the no-purchases-left path fetches the user data system and then, for VIP levels below 15, the shop data system. Each call is GetDataSys((int)DataSysID.DS_USER) or ((int)DataSysID.DS_SHOP), with the result cast to DataSysUser or read with as DataSysShop. The int cast is only there because the lookup takes an integer. I am making GetDataSys callable with DataSysID itself and dropping the casts at every call site. Whether an int overload stays for other callers still needs a look, so I won't assume either way. I could leave the casts in place and only widen the signature, but then the project would be in two styles, so I am changing call sites in the same pass. That includes the loot fragment, the battle result frame and the adventure reset helper.

The behaviour here should not change. The same data system comes back, the VIP threshold and the buy-record fallback to zero stay as they are, and the result casts are untouched. A test should check that GetDataSys with DS_USER and DS_SHOP returns the same instances the int-based lookup returned before. It should also cover the shop handler's VIP-below-15 branch with no buy record, which should show zero already bought.